The chart record classes keep their ordered child records in a shared base-class collection whose name, p_f, says nothing about what it holds. Every group parser and writer (series groups, text blocks, chart groups, drop bars and others) adds to it and iterates over it, and the TEXT block's documentation even has to spell out the cryptic name. Give this collection a clear, descriptive name used consistently everywhere it is touched, so the chart read/write code is easier to follow and maintain. Record order, parsing and output must stay exactly the same.

SeriesChartGroup builds up an ordered list of child items in an inherited collection, base.p_f, while reading BIFF8 chart records. It wraps simple records like Series, Begin, SerToCrt and End. It adds group objects such as references, formats, text and rich text whenever their ewq count is positive. On write it appends freshly built records in the order Series, Begin, references, formats, SerToCrt, End. It also walks the same collection in a foreach to rebuild its cache. TextRecord, ChartGroup and DropBarGroup follow the same pattern. The collection is the central structure of every ChartRecordBase subclass, yet its name gives no hint of that.

The problem is only readability. p_f is unclear, and the TextRecord summary has to explain that records "are kept in order in p_f". I want to rename it to Children. That is what it is: the ordered child items of a record group. I will rename it at its declaration in ChartRecordBase and at every use site. All the call sites only call Add and enumerate with foreach. So as long as the member keeps its type, the new name is a drop-in replacement.

I could add a Children alias that forwards to p_f and leave the old name in place. That would shrink the edit but leave two names for one thing, and future code would use either one. The class hierarchy is internal, so no outside caller depends on p_f. A full rename is cheap and leaves one name. I will also rewrite the TextRecord doc comment to use Children, so the docs don't name something that no longer exists. Other odd names like ewq stay as they are for now. That is a separate cleanup, and mixing it in would blur this one.

The rename has to reach every subclass, not just the four I'm looking at. Other files derive from ChartRecordBase and will use p_f the same way. The compiler will flag any use I miss, since the old name will be gone. I still need to check for any use of the name as a string, such as reflection or debugging helpers, because the compiler won't catch those. I expect none, but it needs a look. In SeriesChartGroup the writer methods WriteStockReferences, WriteStockFormat, WriteReferences, WriteFormats, WriteSeriesRecord and WriteSerToCrt, plus the reader branches, all need the same substitution.

Order is the subtle part. Callers rely on the order of items in this collection when they write records back out. For example, the per-point formats come right after the whole-series format, and End closes each block. The rename must not reorder any Add call or change which branches add. The ewq > 0 guards stay exactly as they are. In SeriesChartGroup, zero-consumption formats still take the else path instead of being added. The "count does not move" behaviour in ChartGroup also stays unchanged. I am only swapping the identifier, and I will avoid touching the surrounding logic.

For testing, a build is the first check. Beyond that, a round-trip test should pin down behaviour. It should read a workbook with charts that include series with per-point formats, stock series, text labels with rich text, and drop bars, then write it back. The child sequence for each group and the emitted record stream should match what the code produces today. It is also worth checking that the cache rebuilt from Children still finds the custom-series and literal flags, which confirms the enumeration path is wired to the renamed member.